The tree list control in ObvaTo.Forms no longer compiles against the rest of the forms library. The surrounding helpers, form manager, engine, configuration classes, event-argument types and node-visibility enum have all moved to the Vsp naming, but this control still declares itself and refers to everything under the old Misaren names. It also reads an editor-closing flag that has no backing storage. Other callers need to set a node and all its children to a single check state in one simple call. The control should build again and keep its filtering and checking behaviour unchanged.

Right now the control is declared as MisarenTreeList. Everything it touches uses the same prefix: the view info it creates, the CalcNode delegate, the check filter, process and parent event args, MisarenFormCommonHelper for menu icon sizes, MisarenFormManager.AppCaptionName in the reset-view confirmation, MisarenFormEngine and MisarenFormConfigurationTreeList for saving and restoring columns, MisarenTreeListNode.FictiveNodeId, and MisarenTreeListNodeVisibleEnum. The companion types now live under Vsp names. The other forms already call VspFormCommonHelper, VspClient and VspUserControl. So each of these references breaks the build, and the control has to be renamed to VspTreeList together with its constructor and the ObjectNodeCollection that holds it.

I am renaming rather than adding aliases or thin wrapper types under the old names. The rest of the library has already switched, and keeping two names alive would only spread confusion in designer files and event subscriptions. The XML comments that mention MisarenTrreeList and MisarenFormManager get the new names too, so the documentation does not point at types that no longer exist.

The visibility enum changes in more than its prefix: its neutral member is now Unknown where it used to be None. GetNodeVisible has to compare against Unknown in both branches. When the node fits the filter, a handler's non-neutral answer wins. When it does not fit, only a non-neutral answer other than Show is taken, and otherwise the result falls to ShowIfHasVisibleChildren. That logic must stay exactly the same. The recursive walk that returns Show as soon as one child resolves to Show, and otherwise ends in Hide, stays as it is. The inline comment still says "non-None", which is slightly stale, but the meaning carries over.

Two compile problems are not about naming. The AllowCloseEditor property reads and writes allowCloseEditor, but there is no such field, so I declare it. I initialise it to true, because the summary says it is set to false only just before a focused-column change and true on any other focus change, so true is the natural resting state. In the child cascade of SetCheckStateWithRecursion, the filter-args constructor probably expects a concrete List of TreeListNode, while the local nodes variable is probably declared with a wider type. I cast the result of the assignment so that the local still holds the copied list the loop iterates, and a handler removing children from that list still affects the cascade.

Callers elsewhere want to apply one state to a node and its subtree without repeating it for the node and for the children. I add two-argument forms of SetCheckStateWithRecursion and SetCheckStateWithRecursionIfNeed. Each one just forwards the same state twice to the existing three-argument methods, so the existing rules stay in force: handlers, the enabled check and the filter event all still run. I am not writing a separate loop, because that would bypass those hooks. I also bring in System.Collections.ObjectModel, although neither the new overloads nor the cast use any of its types, which still needs a look.

Tests should pin down several things. Filtering gives the same results with Unknown as it used to with None, including a handler hiding a matching node and recursion revealing a non-matching parent. The single-state overloads set the node and every descendant to that state and still raise CheckNodeFilter. AllowCloseEditor starts out true. The fictive node still blocks Left and Right handling and is still skipped by RaiseHideEmptyImages.